The formula selection list window (PeiFangChooseCompFormula) does not lay out reliably. Its column headers should always show their captions, such as the first column's 油墨1-比例, and the window should sit fully inside the primary screen's working area. Without that, users cannot tell which column is which or reach parts of the list.

In the designer code, dataGridView_1 sets its ColumnHeadersDefaultCellStyle with WrapMode True and lets ColumnHeadersHeightSizeMode auto-size the header band. The header height therefore depends on how the wrapped captions measure at runtime. Probably that makes the band come out wrong, either too tall or too short to draw the captions, which also distorts the window's layout. I will give the header band a fixed ColumnHeadersHeight of 32, which is predictable. I prefer this over turning off wrapping, which the header style seems to want, and over resizing the form at load, which would only treat the symptom. The other header style settings stay as they are.

The test shows the form with a null argument and an empty list. It sets hasOpened so the no-formula message does not appear. It draws the grid to a bitmap and takes the Name1 header cell rectangle, inset by 2 pixels so that border lines do not count. It then requires at least one dark pixel there, meaning the caption was actually drawn, and it requires the form's Bounds to lie inside Screen.PrimaryScreen.WorkingArea. The bounds are read before the form is closed.